The COFINS CST code class declares several of its code fields twice under the same names, which C# rejects (CS0102), so the business layer does not build. Sibling tax classes have the same problem. Each class should declare every code exactly once, with the same values as now.

ST_Cofins is a singleton exposing CST codes as public string fields. After the first full set of codes, which ends with Operacao_de_Aquisicao_a_Aliquota_Zero = "73", a second block declares Oper_Tribut_Al, Operacao_Isenta_Contribuicao, the 70–73 acquisition codes and others again. The values appear to match the first set. Two fields with the same name in one class is a compile error, so nothing that references ST_Cofins.Instance builds. The XML summary also has two overlapping description lines.

I will delete the repeated block and keep the first declarations. The one code the block adds that is not a repeat, Operacao_de_Aquisicao_sem_Incidencia_da_Contribuicao = "74", stays. I will also keep only the first summary line. Renaming the duplicates would keep two names for the same code, so I won't do that. ST_PIS, ST_IPI and ST_ICMS need the same cleanup. In ST_ICMS there is an extra closing brace, and probably a second CSOSN_ICMS class that duplicates one declared elsewhere, which still needs a look. To test this, the project must compile, and reading Instance fields such as Operacao_de_Aquisicao_a_Aliquota_Zero and the "74" code must still return their current values.